The formula filter cannot be placed in the filter bank. Users have no way to add a column computed from the incoming columns, with one column read as d. A malformed formula should be refused with an error instead of leaving the filter broken.

ExpressionFilter already computes named columns from formulas over $0, $1 and so on, plus the target read as d. It is not exposed as a bank filter, so I am wrapping it in ExpressionFilterGUI. The wrapper offers a Target list and one editable setting per column, plus an "Add" entry written as "name: formula". Its Set method catches the ArgumentException the filter throws for a bad formula and reports it through SetError, so the filter keeps working.

While setting the expression, refPos is probably still null or sized for an older formula until BuildOutgoingInfo binds it. So when a formula is set, I fill refPos by position whenever its length is not maxCol + 1. The test builds a two-column unit and sets Target to column 0. It then adds "Sum" as $0+$1*d and recalculates. It should check that the names become "Column 1", "Column 2", "Sum" and that the rows become 1, 2, 3 and 3, 4, 15. Adding "$0+" must throw ArgumentException.